On the battle result window, skipping the experience animation partway through does not fully stop it. The remaining-EXP counter and the EXP slider can keep animating after the skip and overwrite the final values. The result should settle at once. When the player skips, both the counter and the bar should jump to their final state and stay there.

The skip path already checks remainingExpMovingCoroutine and stops it if it is non-null, then clears it. But the places that launch remainingExpMoving call StartCoroutine without storing the result. That covers the level-up loop and both of the final branches. So the field is probably never set, and the stop check does nothing. On top of that, the slider is driven by iTween tweens on sliderExp's GameObject, and nothing halts them when skipping. A running tween can keep pushing the bar after the skip code has set its final value.

The fix is to assign each StartCoroutine(remainingExpMoving(...)) result to remainingExpMovingCoroutine, so the existing stop logic has a live handle. I also call iTween.Stop on sliderExp.gameObject right after that block, which kills any in-flight slider tween. Tracking a single field is enough because each call reassigns it, so the latest coroutine is the one stopped. I should still check whether the earlier ones in the loop could overlap, since the loop waits actionTime after each start. A test should skip during a level-up step and during the final fill. It should confirm that neither the EXP text nor the slider changes afterward.